The configuration loading code for entry triggers, actions and additional values is cluttered with explicit casts to IXPathNavigable every time an attribute is read through ConfigurationHelper.GetAttributeValue. The argument is already an XmlNode, so the casts add noise and suggest a conversion is needed when it is not. Please tidy these call sites so attributes are read directly from the nodes. Behaviour must not change: the same attributes, the same required/optional flags, and the same exceptions when a required attribute is missing.

Every attribute read in this loader goes through ConfigurationHelper.GetAttributeValue, and every call wraps its node argument in an explicit (IXPathNavigable) cast. This covers action "add" and "remove" children, the "name" and "entry" of entry values, the "name", "value" and "type" of additional values, the "remove" case for additional values, and the trigger attributes "name", "inheritFrom", "package", "module", "form", "entry" and "classification". In each case the argument is an XmlNode, either the method parameter node or a child from the loop.

XmlNode implements IXPathNavigable, so the compiler can already convert the argument implicitly. The casts do nothing at runtime and make the code harder to read. They are the kind of thing a code analysis rule flags as redundant, and they hint at a type problem that does not exist. The fix is to pass child or node directly.

One point needs checking before I treat this as purely cosmetic. If ConfigurationHelper has another GetAttributeValue overload that takes XmlNode, or any type closer to XmlNode than IXPathNavigable, removing the cast would quietly send these calls to that overload. It might handle a missing attribute or the required flag differently. I still need to look at ConfigurationHelper. If there is only the IXPathNavigable version, overload resolution picks the same method and the compiled behaviour is identical. If an XmlNode overload turns up, I need to confirm it behaves the same before going ahead. The other option would be to keep the casts and suppress the warning, but that keeps the noise this task is meant to remove.

The arguments are otherwise untouched. The attribute names stay the same, the required flags stay the same (true for names and values, false for "type", "inheritFrom", the trigger "name" and "classification"), and mustParseEntryPath still governs package, module, form and entry. The surrounding logic stays as it is: the duplicate check when adding actions, silently ignoring removal of an action that is not present, removing a name from both _additionalSpecifiedValues and _additionalEntryValues, and the illegal-attribute check that throws Resources.EntryTriggerIllegalAttribute for "value". Only the expression passed as the first argument changes, so nothing else in the file should need editing. I should search the rest of the project for the same cast pattern so the style is consistent, but that is optional and not part of this request.

There is one edge case to think about. If child came from a loop typed more loosely than XmlNode, such as object, the implicit conversion would fail to compile rather than change behaviour. The compiler will catch that, and from the surrounding usage child appears to be an XmlNode. A null node converts to a null IXPathNavigable either way, so null handling inside the helper is unaffected.

Since behaviour should not change, tests should pin down what already holds. Loading a trigger with all entry-path attributes gives the expected PackageName, ModuleName, FormName and EntryName. An inheriting trigger may omit them without an exception. A root trigger missing one of them still throws. Action add and remove work as before, including the silent ignore of an unknown name. Additional values read "type" as optional. A successful build with the casts gone, plus these existing-behaviour tests passing, is the evidence that the cleanup is neutral.